When someone plays on a server run by another program on the same machine (a friend's game or a dedicated server), there is no test that the server enforces the resource caps on the profiles players bring. A profile at the gold limit should be kept untouched. One over the limit should be reset and reported as an infraction. Without a test, this rule against inflated profiles could break unnoticed.

Today the menu test types the connect lines itself and starts a server through a callback that calls TNServerInstance.Start on 5127. A second test would have to copy those lines and that setup. I'm pulling the typing into a shared Play.Connect(player) helper and letting the script's `server` line stand for another program's server on this machine, so Connect reaches it. That also keeps this game's own server out of the picture, which is the case I want to pin down. It reads better than repeating the callback in each test.

The test writes two profiles into Players, each with Version = 1, ship Ship0 unlocked, and gold as an ObsInt. Carol's gold is exactly 100000000 and Dave's is 100000001, so the boundary is checked on both sides. Before the first zone I click Allow Player Ships. The test's premise is that this leaves player ships disallowed, an option only a client can change, so the server keeps the players' files under ServerPlayers. Carol plays, disconnects, then Dave connects in the same run. The test asserts that Carol's kept file still holds 100000000, that Dave's holds 0, and that the screen shows "server: Infraction #1 (excess gold) by Dave". The #1 also shows that Carol's profile at the cap did not count as an infraction. The hex folder name is probably the fixed server id the harness uses, and that still needs checking.